Several UI test suites each repeat the same steps to open the activity calendar from the HUD, find an activity by its name, and join it. The copies are nearly identical, and one suite even keeps its own private helper for it. Each copy has to be fixed separately when the calendar changes. The player session should let any test join a named activity in one step, so the suites share one path.

The tests for bounty tasks, the world tree, the duel temple, the camp battlefield and the world boss all do the same thing. They click Btn_Active1 under Anchor(TopRight)/Function, then poll rows Spr_Active00 to Spr_Active09 under UINewActive's TwoPanel/Grid for a NameLabel equal to the name, then click that row and JoinActiveCheck. PlayerSession's ChatRow already polls rows 00 to 09 in the same way for the chat list, but with its own hardcoded paths. The right home for this is PlayerSession. It already holds the Chat path, so it can also carry the Calendar path and a public JoinActivity(name).

Rather than copy the loop a second time, I'll pull the row search out of ChatRow into a private Row. It takes the row prefix, the label suffix, the text and a timeout, and it passes the seconds through to Until. ChatRow then keeps its 30 seconds, and the calendar search gets 15. The row still has to be found before it is clicked. Row gives back null if Until returns without a match, so I should check what Until does on a timeout. The JobsNO suite keeps its Calendar constant, but it should now point at PlayerSession.Calendar. A test should confirm that ChatRow still finds chat rows and that each calendar test still reaches its activity window.